The table widget's code is hard to follow and easy to break. In the page-number drawing, a variable called "height" holds five times the font size and is passed where a width is expected, while "width" holds the font size. The address of the three page-info words is named as if it were only for the row background icon. Descriptor mode and type bytes are bare numbers such as 0x5A, 17, 16 and 0x00. I want names that say what each value really is, with generated output and on-screen drawing left exactly as they are now.

In the page-info drawing routine, `CalculateAdjustedFontSize` gives `fontSize`. Then `charWidth` is set to `fontSize` and `charHeight` to `fontSize * 5`. Both are passed to `DrawPageInfoControlWithFont` and `DrawPageInfoControlFallback` with `charHeight` first, in the width slot, and `charWidth` second. The comment above admits that "the height handed on as width" is five font sizes. So the values are right and the names are the wrong way round. Anyone who trusts the names and "fixes" the argument order would squash each page number into a box one font size wide. I plan to rename them `boxWidth` (five font sizes) and `boxHeight` (one font size) and keep each value in its current argument position. The comment will then describe a box five font sizes wide and one high, with no caveat needed.

In `Generate`, `rowBackgroundStartAddress` is set to `currentAddress` just after row 0, and then three words are reserved. Word +0 is the current page, +1 the total pages, and +2 the row background icon variable. `GetVisibleRowRange` also reads that +2 word as the start row index. The name covers only one of the three uses, so I'll call it `pageInfoStartAddress`. That matches `CalculatePageInfoStartAddress`, which the reading side already uses. In `GetVisibleRowRange` I'll also inline the one-use `adr` temporary into the `ReadWORD` call. The trailing comment already says it is the page-control address plus 2.

The descriptor builders set `Mode = 0x5A` and `Type` to 17 for text cells, 16 for data variable cells, and 0x00 for row background icons. I'll replace these with `(byte)VPMode.RW_REGISTER`, `(byte)VPType.StringDisplay`, `(byte)VPType.LiveBasicVariableDisplay` and `(byte)VPType.VariableIconDisplay`. Sibling widgets are being changed the same way, so the table code will read like the rest. The choice is between named constants at each site and a shared helper that builds a descriptor header. A helper would also have to fold in `LenDsc`, which is 13 for the text cells and 0x0A for icons, and `SP`, which other widgets take from attributes. That is more than a rename should take on, so I'll keep the assignments inline and change only the right-hand side.

The main risk is a wrong enum value. I still need to check that `VPMode.RW_REGISTER` is 0x5A, and that `StringDisplay`, `LiveBasicVariableDisplay` and `VariableIconDisplay` are 17, 16 and 0 in whatever underlying type the enums use. I'll also check that each fits in a byte, so the cast doesn't truncate anything. The old Chinese trailing comments ("按触摸释放", "静态文本类型" and so on) still describe the fields loosely, and I'll leave them. The comment saying the icon descriptor's 0x0A length differs from the 13 used by text cells stays true as well.

Beyond these renames, nothing else should change. The `iRow` read still uses the +2 word. The two `GenerateBasicVariableCell` calls still get the base address and base plus 1. `GenerateRowBackgroundIconVariable` still gets base plus 2. The row loop and the `currentAddress += 3` reservation stay as they are. Every use of each renamed local needs updating in the same method, and the compiler will flag any I miss.

A test should generate a table with a fixed configuration and compare the display-variable output byte for byte with output captured before the change. Mode and type bytes, VP addresses, and the positions of the page-info words are the parts most likely to drift. For drawing, a test should check that page-number boxes are five font sizes wide and one font size high at the same positions as before, on both the font-file path and the WPF fallback.